Several local variable names across the gameplay scripts are misspelled or misleading, which makes the code harder to read and review. Examples are `spriteRener` in PlayerController, `botom` in the camera clamp, `goCamera` holding the player, and generic names like `tempComponents` or `component2`. I want clearer, consistent names everywhere with no change in behaviour.

In PlayerController, `UpdateClipMaterial` fetches the SpriteRenderer into a misspelled local, `spriteRener`. Later, the drill tutorial block collects every GameObject into `tempComponents` and iterates with `aComponent`, even though each item is a GameObject and not a component. The radar and hull tutorials do the same broadcast using `go` and `g`. So this one pattern has two naming styles. I'm settling on `objs` for the array and `g` for the loop variable across all three, so the broadcasts look the same. I'm also fixing the `spriteRener` typo.

This is purely a rename of locals. Nothing public, serialized or message-based changes. The strings passed to SendMessage, like "OnTutorialDrill", must stay exactly as they are, because receivers are found by name. The other renames follow the same rule: `botom`, `materail`, `goCamera` and `DistanceFromDynamite` become clearer names and the expressions stay the same. No new test is needed beyond a compile and a quick play-through. That play-through should check that the tutorials still fire and that the sprite materials still switch with the animation clip.